In the BTR strategy settings form, leaving the custom price empty shows the "请输入自定义价格" prompt, but once the user enters a price and confirms again, the settings can no longer be calculated. The retry should work on the same setting. Also, opening the form with an existing setting should show its saved tick and price.

Today `CalcSetting` rejects a missing custom price by setting `DftSetting` to null and showing the prompt. Callers rely on that null, and the comment says this block must stay the last step. The trouble is the next call. The user fixes the price and confirms again, and `CalcSetting` starts with `DftSetting` still null, so any later dereference fails. I don't want to change the null signal, because callers probably check for it. Instead I'll keep the rejected object in a private `rejectedSetting` field just before nulling it. At the top of `CalcSetting`, if `DftSetting` is null, I restore it from that field. The retry then fills in the same instance. The field stays set after a successful retry, but it is only read while `DftSetting` is null.

Separately, `InitGui` sets the price type index but never loads `spTick` or `tePrice`, so the saved tick and price don't appear. I'll assign them from `DftSetting.Tick` and `DftSetting.Price`, casting the price to decimal.

A test should reject an empty custom price, then supply one and call `CalcSetting` again. It should expect no exception and a non-null `DftSetting` that is the same object as before. It should also check that after `InitGui` the two controls show the setting's values.